The scoreboard-driven test for penalties is too weak: it uses different player numbers per team, so it cannot tell whether a cleared home slot also takes out a guest penalty with the same number, or whether a new time on the guests' slot creates a new penalty. Coverage should come from the board path, not a unit test of internal helpers.

This file has a unit test, BoardPenaltiesFollowTheBoardSlots, that calls FenverexInfoInternal directly. It adds four penalties with AddPenalty, expects only three in PenaltiesInternal with home #17 at 85, and then calls RemoveNonexistentPenalty(true, {8}). It checks that home #8 and guest #17 remain. That pins the exact shape of internal helpers rather than what the referee sees when the board changes. The board-driven test in the other file already runs through TimeMgr, so I'd rather make that test carry the case and drop this one. Otherwise two tests guard the same rule at different layers and probably drift.

The case that matters is the same number on both teams: home #17 and guest #17. The board then updates the guests' slot to 40, clears the home slot, and adds a goal. The board test should wait until no own penalty is left, then check that exactly one penalty remains. It must keep the PenaltyID captured before the update and now show time 40. That proves a time change on an existing slot updates the penalty rather than replacing it, and that clearing one side removes only that side's penalty. Nothing else in this file needs to change. The period-carryover test that follows stays as it is.